History curves pull chart fields into the wrong tables. A command like "7a_200" also contains "7a", so its field gets selected from the ODU_7a_0 alias as well as ODU_7a_200. The same happens with "70_200" against "70". Each charted field should be read only from its own table.

Today the loop over dtSys rows matches commands with Contains. "7a" therefore catches both the 7a_0 and 7a_200 commands. A 7a_200 field gets appended to modelcol7a and to tempcol as "e.field" as well as going to f. ODU_7a_0 probably has no such column, so the history query is wrong or fails. The config mapping in the tests keys the base command as "7a", which is probably how the config data names it too. The fix is to make that command "7a_0" and match on "7a_0", so e and f stay disjoint. That matches the 70_0/70_200 split. I'm keeping Contains rather than switching to equality, since other branches like "71" rely on it. I also rewrite the comment so it stops describing the overlap as intended.

The other DAL has the same overlap: a "70" match pulls 70_200 fields into a. It needs "70_0" as well. The test mapping changes to the "ODUParameter 0 7a_0" key. A new test makes every System and ODU field chart-visible, creates the export tables, and runs QueryHistoricalData for 70_0 and 71. That pins down that the generated SQL only references columns that actually exist.